The end-of-match awards in MatchDebriefManager gate on bare numbers written as "one below the requirement": more than 2 kills, more than 59 bullets fired, more than 1 revive or med, more than 1499 money spent. The real minimums (3, 60, 2, 1500) appear nowhere as such, so they are hard to read and easy to get wrong when tuning. Each minimum should be stated once, as the value a player must reach, so it can be adjusted in one place. Award results must stay the same.

Each award loop seeds its running maximum with a literal and replaces it only when a report's value is strictly greater. The seed therefore acts as a hidden threshold: topKiller, topShooter, topMedic and topSpender stay ulong.MaxValue unless someone beats it. The literals 2, 59, 1 and 1499 describe "one below the minimum," which makes the real requirements hard to see. They also leave no single place to change a threshold if another part of the code needs to know it.

I'll give each requirement its own named constant holding the actual minimum: REQ_KILLS, REQ_BULLETS, REQ_MEDS and REQ_MONEY. Each loop then seeds with that constant minus one. I prefer this to switching the comparison to >= against the raw minimum. Keeping the strict > preserves tie behaviour exactly: the first report in allReports that reaches the top value keeps the award, and later equal values don't replace it. The constants need to be ints equal to 3, 60, 2 and 1500 so current results don't move. They probably belong alongside the rest of the class in one of the partial parts, and I still need to confirm where they end up defined. I'm not touching the marathon and steel awards here. While I'm in the bonus loop, I'll rename bonusStars to starBonus so it reads like mvpBonus. I'll also reword the header comment in the report-intake part, since calling it the "second part" is not a useful description.

A test should check each boundary. A player exactly at a minimum gets the award, one below gets nothing and the top ID stays ulong.MaxValue, and two players tied above the minimum leave the award with the earlier report.